The database initializer only works through the migrations, and their SQL is SQL Server's, so a database on any other server cannot be set up. There should be a configuration setting that builds the schema from the current model and still seeds it and honours PopulationMode.

Today `InitializeDatabase` on this initializer reads `PopulationMode`. In Update mode it drops an existing database and rebuilds it from the migrations. Every path goes through migrations whose SQL only SQL Server understands, so other servers fail. I want the choice made in configuration. When the `DatabaseInitializer` app setting equals the new initializer's `Setting` value ("Model"), I hand off to that initializer and return before the population region runs. Without the setting, the current migration path is unchanged.

The model-based initializer mirrors the existing behaviour as much as it can. In Update mode it deletes an existing database. A fresh database gets `Database.Create` and the migrations' seed, reached through a small internal wrapper on `Configuration`. An existing one gets `NewMethod` with null seeders, so the seeders are discovered and RequiredData runs first. A test should pin down that the setting routes the work away from the migrations, and that Update mode still rebuilds the database.